In the asynchronous turn-based match view, the standings bars for each player's colour should show how far each player has got in the match. After any completed race, the leader's bar should fill by the share of the match played so far, and every other bar by its points as a share of the leader's. This makes standings readable at a glance. We want this behaviour pinned down so it can't silently regress.

The standings in "AsyncMatchView/Standings" have one UISlider per player colour, named StandingBar plus the colour index plus one. Whatever currently feeds those sliders is what I need to check and fix: the value has to come from points earned in completed races, scaled so the leader reaches races done over races total. Each other player gets the same scale times their points divided by the leader's. That is the same as points over (race count × first-place points), so with three races the leader sits at a third after one race. I'll build the expectation from RaceCampaign.GetPointsForPosition rather than hard-coding point values, so the test survives a change to the points table.

The scenario I want to test has the local player finishing race 0, and the opponent's turn submitting two results. Only race 0 has been run by both players, so the opponent's lone second result must probably not count yet. Otherwise the leader's bar would overshoot a third. The bars likely animate toward their target, so the test runs about three seconds before reading values, and compares to three decimal places. I also need to make sure the scaling never divides by zero when nobody has points yet. The test finds bars by colour index from each race result's Player, so it does not depend on slot order.